Some XML doc comments in the Database.Model classes are written on a single line, while the project style puts the summary tag and its text on separate lines. They should follow the multi-line convention so the model docs read consistently and stay easy to maintain.

In the model namespace, the summaries on Extender.Id, ExtenderIndex and VirtualMonitor are one-liners where the opening tag, text and closing tag share a line. Other summaries elsewhere probably use the three-line form, so these stand out. Their wording is already correct, including the escaped ampersand in "mouse glide &amp; switch". I only change the layout: the opening tag, the text and the closing tag each go on their own line, with the text kept exactly as it is. I am not adding summaries to members that have none, because that would be new content rather than a style fix.

The compiled XML docs and IntelliSense output stay the same, since whitespace around summary text is trimmed. Nothing in behaviour changes, so there is nothing to unit test. A build with doc generation enabled would confirm the comments are still well-formed. Other files probably get the same reformatting.